Two problems affect occupancy bars of closed bookings. Calling Vista on a simple stay of a closed booking changes how it is drawn, though only package stays should. Repainting a closed package stay that is shown expanded shrinks its package strip back to the narrow width while its contents stay. Both should keep the correct look.

Today Vista only checks whether the stay's booking is closed before it redraws, casting Ocupacion to cEstadia. A simple stay in a closed booking therefore goes down the closed-view path too, although only package stays have the package strip that view is about. I narrow the condition so that _oOcupacion must also be a cEstadiaCompleja. Otherwise Vista just stores the flag, which the summary comment should now say.

The second problem is in the repaint path. For a cEstadiaCompleja it sets _paquete's colour and then always sets its width to 6 before calling Cerrar if the booking is closed. When the strip already holds the expanded contents, which is probably what Cerrar adds when closed views are shown, that resets the width to 6 while the child text remains. I apply the 6 only when _paquete has no child controls. Tests should call Vista(true) on a simple bar of a closed booking, then check that the package strip stays at 25 after RepintarOcupaciones and goes back to 6 with no controls after AbrirReserva.